The database summary line ("N events since …, kept … months, … KB - path") can throw or cut off the date of the first event. That happens when the displayed timestamp's date part is not exactly ten characters long, for example under another culture's date format. The line should show the full date of the first event whatever its length.

The summary builds its "since" part by taking `Shown(first).Substring(0, 10)`. This assumes the formatted timestamp always starts with a ten-character date. If `Shown` produces a shorter date, the cut picks up part of the time. If the whole string is under ten characters, `Substring` throws. The surrounding catch then turns the entire summary into "error: …" instead of just losing the date. The cause is the fixed length. The date's own boundary is the space before the time part. So I take `Split(' ')[0]`, which gives everything before the first space at any length and never throws.

This probably assumes `Shown` always separates date and time with a single space. That still needs a look. A string with no space comes through whole, which is still better than an exception. A test should pin down that the summary contains "since" followed by the full date and no time fragment.